The fire controller and several other scripts are cluttered with redundant casts. These include System.Array casts on arrays passed to Extensions.get_length and (object) casts on strings passed to Debug.Log. This noise makes the code hard to read and maintain. It should read like hand-written C# and behave exactly as it does now.

In MyFIreController, ActivateFire and WaterHit loop over emitters with a bound of Extensions.get_length((System.Array)emitters). WaterHit also logs through UnityEngine.Debug.Log((object)...), both for the RuntimeServices.op_Addition result and for the "FIRE OFF" string. The casts don't choose a different overload or change any value. An array already converts to System.Array, and Debug.Log takes an object, so each cast only adds noise. I'll drop them and keep the calls, loop bounds and the resistance check (resistance <= 0 && resistance + water > 0) exactly as they are.

I'm not converting the loops to foreach or swapping get_length for .Length. That would change structure, not just readability, and the i field is probably read elsewhere. The same cleanup goes across the other controllers: LodController, RaceModeController, SceneController_game and StartPositionsController_heli. There's nothing new to test. The project should compile, and the fire should still stop emitting exactly once, when resistance first drops to zero or below.